Tests that need to reach the Story scene's nickname popup each repeat the same dozen-line walk: server picker, bundle prompt, guest sign-in, terms toggles. That duplication is brittle, since any change to the sign-in flow means editing every copy. The story-skip test and the player test should reuse one shared walk to the nickname popup instead.

Today `LobbyWalk.FirstStart` does the whole first-run walk. It resets `GlobalData.isSigninSession`, taps the local server, answers two `Panel_PopUp` prompts with `Btn_1` each time, ticks both access-terms toggles and waits for `PopupInput`. Then it types the nickname and plays the tutorial match into the Lobby. `StorySkipTests` and `PlayerTests` need to stop at the nickname popup: one presses back to get the "Skip the tutorial?" prompt, the other asserts the active scene is Story and then types a name. Because `FirstStart` goes all the way through, each of them copies the first half inline.

I'll split `FirstStart` at the `PopupInput` wait. The first half becomes a separate helper, `ToStory`, which returns the session, and `FirstStart` calls it with the same `google` argument before continuing. I prefer this over giving `FirstStart` a stop-early flag, because a name that says where the walk ends is clearer. The two tests then call `ToStory(server, data)`. They probably reach it through a static import of `LobbyWalk`, as they already do for `Until`, but that is worth checking. The existing assertions after the popup, the back prompt and the Story scene check, already pin this behaviour down. Running both tests plus a `FirstStart` user confirms nothing changed.